The card-payment endpoints, PayByCard's submitcarddetail and Payments' submitpayments, have no integration tests. We need tests that cover offline storage, the online gateway's declined and approved outcomes, and the data endpoints. That way, regressions in card handling show up before release.

The shared Api test helper can already place an order and fetch its invoice. It has nothing for building a card form, though. Both new test classes need the same set of fields that PayByCard and Payments read: card type, holder name, address lines, city, postcode, number, expiry, issue and security code. Copying that object into each class would let the two drift apart. I'll add one helper that returns a fresh JsonObject with a Visa card. Each caller can then add its own fields, such as CustomerID or OrderNumber, Email and Amount. The only parameter is CardHolderAddress2, because the tests use that field to pick the path: "", "A1P" or "QUATANEX" for the offline path, "Flat 1" for the online gateway. The helper must return a new object on every call, since tests mutate it.

The expiry year has to be computed from today, not hardcoded, or the card would eventually expire and validation would start failing. Two years ahead leaves a safe margin.

The PayslipsOrder tests carry a private Query helper for reading the database. The new tests call _factory.Query, so that helper probably belongs on TortaVexFactory now, and PayslipsOrderTests should use it. The factory still needs checking for that. The tests should pin down the redirect URLs, the stored TransactionNumber, the declined message and that no row is written on decline.